When I switch to a different workspace folder, the map and the voyage information table keep showing voyages from the old workspace, even though the tree now lists other files. They should start empty after a switch, so nothing on screen belongs to a workspace that is no longer open. Also, the workspace pane on the left does not reliably open at its intended width.

The main form sets `leftSplit.SplitterDistance` to `Constants.WORKSPACE_WIDTH` after the container is docked but before it is laid out. At that point the split container still has its default size, so the value is probably clamped or shifted once `ResumeLayout(true)` sizes it. `centreSplit.SplitterDistance` is already set after `ResumeLayout`, and it depends on the real height. I'll move the left distance to the same place, so both splitters are set after layout has given them their real size. Setting the value in a `Load` or `Shown` handler would also work, but it would leave the layout split across two places.

For the workspace, the form only reacts to individual voyage events. Nothing clears the map or the info table when the whole workspace changes. I'll subscribe to the workspace control's `WorkSpaceChanged` event, clear every common voyage with `map.CommonVoyageClear()`, and set `info.Model` to null. I still need to confirm that the control raises this event on every successful switch, including a switch to an empty folder.

The event args now carry the node, so the remove handler should read the id from `e.WorkspaceBaseNode.Id`, the same way the name-change handler already reads the name. A test should switch folders with a voyage shown and then check that the map and the table are empty. It should also check that removing a voyage still clears that one voyage from both.